The GoSignup tab fragments (privacy statement, job types, mailing list, personal info and others) are registered against view pager IDs that don't all agree: some use vpOnboarding, others ViewPager. They should all point at the one pager the GoSignup tab bar activity hosts, so every page is presented in the right place.

Right now PrivacyStatementTabFragment's MvxViewPagerFragmentPresentation attribute names Resource.Id.vpOnboarding as its ViewPagerResourceId, with GoSignupTabBarViewModel as the host. Its sibling GoSignup tabs are split: some use vpOnboarding and others use Resource.Id.ViewPager. Both are probably generic or leftover IDs that don't uniquely identify the GoSignup activity's lockable pager. MvvmCross finds the pager by this ID inside the host activity, so a mismatch probably means the page can't be placed, or lands in the wrong pager. I'm pointing every GoSignup tab at goSignupTabBarActivityLockableviewPager. That is an ID specific to this activity, which keeps it from clashing with other onboarding screens that are being moved to the shared view_pager ID in the same pass, such as the document verification and LBV tabs.

The fix is only the resource ID in the attribute. The host view model type stays the same, as do the fragment's body and the header scroll behaviour. What still needs a look is that the GoSignup activity layout actually declares a view with goSignupTabBarActivityLockableviewPager. If it doesn't, nothing compiles, because Resource.Id has to contain it. A useful check is to open the GoSignup tab bar and confirm every tab, including the privacy statement page, shows up in order and can be swiped through.